The loop in GetLevelNode names its loop variable levelsCount. It is really a position in the "levels" array, not a count, so the name misleads anyone reading the lookup. Rename it to say what it holds. Lookup behaviour must not change.

GetLevelNode walks levelsDefinition["levels"] from zero up to its Count. At each position it compares the entry's "id" as an int against levelId. On a match it stores that node and breaks. If nothing matches, it returns null. The loop variable is called levelsCount. That suggests a total, yet the code uses it to index into the array twice. Other scripts have the same kind of vague naming, such as tmp, tmpCounter, flag and time1/time2, and they are being tidied in the same pass.

I'll rename the variable to levelsIndex in the for header, the condition, the increment and both subscripts. Nothing else moves. The bound stays strictly less than Count, the break and the null default stay, and the repeated Singleton lookups stay as they are. I'm keeping the edit a pure rename so it's easy to review. Because the variable is local, nothing outside this method is affected. Existing behaviour is the thing to pin down: a matching id returns that node, and an unknown id returns null.